The effect scripts are hard to read. Conditions are stored in throwaway bool variables such as flag or anyKeyDown before each if. Calls carry redundant base., this. and UnityEngine.Object. qualifiers. I want them cleaned up to plain, idiomatic Unity C# without changing any behaviour, so they are easier to maintain.

In LightEffect, Config computes a weather check into a local flag and then branches on it. If the weather is not cloudy, rainy, heavy rain or night, it deactivates the object and disables the renderer. Otherwise it enables the renderer. Main schedules Config with this.Invoke after 0.1 s. Everything is written with base. and this. prefixes that add nothing inside a MonoBehaviour subclass. I want to inline the condition straight into the if, and drop the prefixes on gameObject, renderer and Invoke.

This is purely cosmetic, so the rule is that logic and ordering stay exactly as they are. That means the same four weather cases, SetActive(false) still before renderer.enabled = false, and the same "Config" string and 0.1f delay. The sibling effect scripts get the same treatment so the style is consistent, and the others follow suit. A test should pin down that renderer and active state are the same for each weather type as before.